When something goes wrong, the error message should offer a link to troubleshooting help, so the user has somewhere to go next. The shared message form cannot show such an error today. The link must appear only when the caller can actually open help, and never as a dead link.

The message-with-link form in UICommon already takes a message, an icon, a link text and a link callback. Its button setup adds an OK button, and other results in some cases. What is missing is a one-call entry point that builds the error flavour. Without one, each caller has to set the error icon, the product name as the title and the troubleshooting label itself. I'll add a static helper on FrmMessageWithLink. It takes the message, the owner window and a VoidDelegate, so callers that use the project's event-handling delegate can pass it straight in. The link text comes from UICommonStrings.TEXT_TROUBLESHOOTING, so this file needs the Resources and Common.EventHandling usings. That resource string has to exist.

The edge case is a null callback. Then I leave LinkText unset and attach no handler, so no link shows at all. The form is disposed through a using block around ShowDialog. A test should cover both cases: with a callback, the link shows and clicking it invokes the callback; with null, no link text is shown.